The generated interop wrappers for UnitCtrlPlayer and its nested helper classes do not build under the current C# compiler. Wrappers that pass arguments to native methods through il2cpp_runtime_invoke fill their argument buffers in a form the compiler rejects. A few other wrappers fail on pointer conversions as well. I want the project to compile cleanly again. Every wrapper should behave exactly as before: same native method, same arguments, same argument order, and native exceptions still raised as managed ones. Until this is fixed, nothing that depends on these bindings can be built or tested.

Each single-argument wrapper does the same few things. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a zero exception slot, intPtr3. It then declares the pointer intPtr4 and, in one statement, assigns `stackalloc System.IntPtr[1]` to it inside the dereference and stores the converted argument there. The argument comes from ManagedStringToIl2Cpp for strings and Il2CppObjectBaseToPtr for objects. The buffer goes to il2cpp_runtime_invoke cast to void**, and RaiseExceptionIfNecessary turns a non-zero intPtr3 into a managed exception.

The problem is where the stackalloc sits. The compiler accepts stackalloc converting to a pointer only when it directly initializes a local. Here it sits inside an assignment that is itself nested in an expression, so newer compilers treat it as a Span<IntPtr>. That cannot convert to System.IntPtr*, and the file does not build. The same statement appears in CustomMask, OnUnitDie, OnUnitHit, OnOneUnitHit, AddUnitTextTip and the three effect-callback wrappers. It also appears in the two-argument wrapper taking martialData1 and martialData2, and in the nested display-class and `__c` lambda wrappers in the neighbouring files.

The fix is to declare intPtr4 with the stackalloc as its initializer, then write the first slot through `*intPtr4` in a separate statement. Nothing else about the wrapper needs to move. I considered switching to Span<IntPtr> with a fixed block, or to a `void**` buffer like the one UnitActionFeedback114 already uses. Either would change the surrounding casts and the shape of code that many files share, for no gain. Keeping IntPtr* with a proper initializer is the smallest edit that compiles. It leaves the `(void**)intPtr4` cast at the call site untouched.

Order of evaluation deserves a check. In the old statement the left side, the allocation, is evaluated before the right side, the argument conversion. The new form also allocates first and converts second, so nothing observable changes. A null argument still becomes a zero pointer through Il2CppObjectBaseToPtr and reaches native code as null. The two-slot wrapper still writes its second argument with `*(intPtr4 + 1)`. That line is already fine because intPtr4 is now a plain pointer local, so only its first-slot statement changes. Wrappers that return a boxed bool or Int32 read the result exactly as before.

Other build failures in the same generated set have to go at the same time, or the project still won't compile. UIPlayerMonthTipInfo passes a byte* field address where il2cpp_gc_wbarrier_set_field wants IntPtr, so it needs an explicit cast. UnitActionFeedback114 stores an IntPtr into a void* slot and needs a (void*) cast. Task113 hands a plain pointer to il2cpp_runtime_invoke and needs a (void**) cast. Other generated files probably share the broken stackalloc form too, and I still need to search the whole project for any remaining instances.

Testing starts with the build itself: the project must compile with these wrappers included. Beyond that, a test should invoke one single-argument wrapper and the two-argument martialData wrapper against a live runtime. It should confirm the native side receives the expected pointers in order, including a zero pointer for a null argument. It should also check that a native exception written to intPtr3 still surfaces as a managed exception.